PlayerAttack is hard to read because of vague and misleading local names. There is a throwaway "is ammo changed" local that nothing uses, and a copy of the index parameter named i. Projectile components are held in variables called "cacheCode". GetLoadedAmmoInfo exposes an out parameter named j. The nearest homing target is tracked as "layerIndex", and SetBossAmmo uses cryptic names like iPA and iBA. I want these names to say what they hold, without changing any gameplay behaviour. Other scripts in the project are getting the same kind of clarity pass.

Today Awake-time setup declares a bool, isAmmoChanged, only to pass it as the out argument of AddAmmo for the particular ammo type, and never reads it. RegularAmmo copies its index parameter into a local i and uses i once to index ammoManager.ammoCfgs. It also builds a Quaternion named simply quaternion from syncRot before placing dummyMuzzle. Several spots fetch a Projectile component into a variable called cacheCode: the abort loop over soloProjectiles, and the homing-target search. None of these names explain anything, and "cacheCode" reads as if it were some cache.

The homing search is the most misleading. It loops over the colliders from Physics.OverlapSphere and keeps the index of the closest one that falls within homingAngle, where homingAngle 360 means any direction. It stores that collider index in layerIndex, although it has nothing to do with layers. A reader could easily think it is a layer number. Calling it nearestIndex matches what the comparison on sqrMagnitude actually selects. SetBossAmmo has the same problem with iPA and iBA: they are the slots of the particular ammo type and the boss ammo type in ammoAttrs. Spelling them out as particularIndex and bossIndex makes the rank copy and the ResetAmmo call obvious.

For the unused out value I'll use a C# discard, `out _`, rather than keep a named dummy. That states plainly that the result is ignored. I'm not changing AddAmmo's signature, because other callers may rely on the out value and that would be a wider change. In RegularAmmo I'll drop the alias and use index directly. It is only read once, so nothing is lost.

GetLoadedAmmoInfo has two overloads, one taking an int index and one taking an AmmoType. Both have an out parameter j that receives the slot in ammoAttrs where the matching ammo was found. I'll rename it to ammoIndex in both overloads, at the zero default and at each assignment inside the loops. Parameter names in C# are part of the call surface only for named arguments, so positional callers keep compiling. I still need to search the project for any call that uses `j:` as a named argument, which would break. Since both overloads share the name, they stay consistent with each other.

Edge cases are mostly about not disturbing logic. In SetBossAmmo the early return still fires when either index stays -1. The boss rank still starts a reload at 0.01f when it is zero. The homing search still returns string.Empty when nearestIndex stays negative. The renamed Projectile locals keep their null checks. The discard must be legal for AddAmmo's out parameter type, which it is for any out parameter, and the `_` must not collide with a local named `_` in that scope.

There is nothing new to test behaviourally, since this is renaming only. The useful checks are that the project compiles and that existing behaviour holds. The nearest enemy inside the homing cone should be chosen, and an empty string returned when there is none. Boss ammo should inherit the particular ammo's rank. GetLoadedAmmoInfo should still report the matching slot through its renamed out parameter for both the index and the type lookups.